The main menu cannot start. The setup method that fills in the starting values and the method that applies the chosen language both throw "not implemented" errors. So the game stops before the menu comes up, and picking a language from the options does nothing. I want the menu to come up with sensible starting ranges, empty icon slots, a price for each skill and a base loadout budget. I also want its labels in English, Portuguese or Spanish. With no argument, the game should use the saved language, falling back to English. Choosing a language should save it and relabel the menu.

Right now SetValues and TranslateGame each throw a NotImplementedException. The call just before the FadeMainButtonsIn area ends with TranslateGame(languageToSet), so any path that sets a language fails at once. If SetValues runs during startup, as its role suggests, the menu never gets that far either. Both bodies need real logic. The other methods in this class already expect certain fields to hold meaningful values.

For SetValues, I am setting the base values before any skill or save data changes them. crossbowRange starts at 4, and kniveThrowingRange and jumpRange start at 2. PressKnives and PressJump probably raise the last two once Knife Training or the jump skills are learned, so the base must be the unskilled value. iconsShow gets six slots, one for each place SetNewIconShow can put an icon, and 0 means the slot is free. That matches a fresh int array, so I only need to allocate it. skillListPrice needs one entry for each case in PressLearnSkill, skills 0 through 18, which is 19 prices. The consumables are cheap at 1, max health is 2, and the one-time unlocks rise to 5. Whatever reads it indexes by skill id, so the length must be exactly 19. maxLoadoutPoints starts at 3 and remainingLoadoutPoints copies it. The dungeon boosts get added later, when a run starts and the saves have been read, so this method must not add them.

For TranslateGame, the argument has two meanings. -1 means "use what was saved": I read main.txt?tag=language through ES2 if it exists, and otherwise use 0. Any other value is an explicit choice, so I store it in the language field and save it under that same key. That way the next launch called with -1 picks it up. The parameter has the same name as the field, so I have to write this.language where I mean the field. Otherwise the fallback assignment would only overwrite the local parameter and the field would never change.

After that, one block for each language writes the menu labels. These are New Game, Continue, Training, Options and Exit. The dungeon screen's Back and Play are also covered, plus the Start label in IntroDungeonInfo at child 2, child 0. The remaining-points line is there too, with the number wrapped in the orange color tag. Each button's label is the Text on its first child, and I follow that layout as it is. I considered a lookup table of strings, but the rest of the class writes the text directly for each language, and three blocks are easy to read. I'm keeping it consistent.

Edge cases: a language value outside 0–2 is still saved but no block runs, so the labels keep their previous text. That only matters if a caller passes such a value, and I should check the options buttons only send 0, 1 or 2. The remaining-points text uses remainingLoadoutPoints as it is at that moment. So if TranslateGame runs before SetValues, it shows 0, and the order of the startup calls needs a look. Any other text that gets translated elsewhere is left alone.

A test should check four things. With no save, -1 gives English and writes nothing. With a saved 2, -1 gives Spanish labels. Passing 1 saves 1 and sets the Portuguese strings, including "Pontos restantes" with the current point count. SetValues should give 19 prices, six zeroed icon slots and 3 for both loadout values.